The New Member tab no longer builds. Its layout is now created in code, but the constructor still configures a team-choice popup that no longer exists. Submit and Clear refer to the name, CNIC, contact and designation inputs and to a Clear button, none of which exist as members. Choosing a team now happens by tapping the two team frames, so the popup is not needed. The tab should compile and keep working: the entered values can be read on submit, and a Clear button appears after a submit so the user can reset the form.

Right now the constructor calls the private, code-built InitializeComponent. It then configures ChooseTeamPopup: it sets the source to a PSTeamPopup, positions it at the top, gives it a width of 400 and a height of 40, and lets the back button hide it. There is also a ChooseTeam handler that calls ChooseTeamPopup.Show(). The layout now builds its entries inline as anonymous `new Entry` objects, and nothing declares ChooseTeamPopup. That leaves the Syncfusion popup setup pointing at nothing. The submit path sets ClearButton.IsVisible to true, and ClearValues probably reads and resets the entries by name. Neither the button nor those entry members exist, so the file cannot compile.

The root cause is that the move from markup to code-built UI left behind members the markup used to generate. Team selection has already moved to the PdTeamFrame/PsTeamFrame pair, and the toggle logic lives in the partial class that tracks isPdTeamSelected. I could restore the Syncfusion popup as a code-created field, but then the popup and the tap-to-toggle frames would both choose the team, which is two mechanisms for one choice. Instead I drop the popup setup, the ChooseTeam handler, and the Syncfusion PopupLayout and Teams.PopUps imports. The frames become the only way to pick a team.

For the inputs, I declare private Entry fields Name, Cnic, Contact and Designation. I assign each one inline where CreateField receives it, so the layout code keeps its current shape and placeholders, and the Numeric keyboards and MaxLength of 13 stay as they are. I also declare a ClearButton field, create it with the text "Clear" and IsVisible false, and wire its Clicked event to ClearValues. The middle StackLayout is the one centered with CenterAndExpand, and it currently has no children. I put the button there so it sits between the form and the submit button. The submit or clear code probably needs something from Welritec.WE.Apps.PK, so I import it. I still want to confirm which member that is.

Edge cases: the button has to stay hidden until the first submit. I need to check whether ClearValues hides it again after resetting the fields. If it doesn't, the button will stay visible on an empty form. Reading Text from entries the user never touched can give null, so the clear and submit logic should tolerate that. Other tab items have the same kind of breakage. TeamMembersTabItem needs its PersonPic and TeamMembers fields, and AppointmentPopup and AppointTeamMember need constructors that call InitializeComponent. The empty CameraViewTapped stub in the team-toggle partial class can go as well.

A test should construct the tab and check that Content is set and that all four entries and the Clear button are non-null. It should check that the button starts hidden and becomes visible after Submit. It should also check that ClearValues empties every entry, and that tapping either team frame still toggles the selected team.